Loading sales detail silently swallows database errors. When the reader fails, the user gets no message and the grid is left in an unclear state. Typing a non-numeric value into the amount or rate text boxes throws an unhandled parse exception. Errors should be reported to the user, and bad input should be ignored instead of crashing the form.

When `aeo.SalesDetail.Load(xb.ExecuteReader())` fails, the empty `catch` discards the exception. Execution then falls through to the normal path, which closes `FrmMain.ConnectionDb` and carries on as if the load had worked. In the failure path I want to close the connection, set `aig.DataSource` back to `zt`, reset the cursor to `Cursors.Default`, show `ex.Message` in a `MessageBox`, and return early. That way the rest of the method never runs on a half-loaded table. I should check what `zt` holds so I know the grid falls back to a sensible source.

The two text box handlers call `decimal.Parse` and `double.Parse` on raw user text. Empty or garbage input throws. Switching to `TryParse` fits better than wrapping the calls in try/catch. On failure the amount text stays as typed and `abq` keeps its previous value, while `aan` is still reset to false. Tests should cover an empty box, a non-numeric string, and a valid value, which is still formatted or stored as before.